The entity classes for the dentistry model, such as t_implant_solantaikham, are still written against the old Entity Framework types under System.Data.Objects.DataClasses. The project is moving to the Entity Framework package, where those types live under System.Data.Entity.Core.Objects.DataClasses. Until every entity class refers to the new namespace, the classes will not compile or map against the new runtime. The attributes, the base class and the relationship plumbing need to point at the new types. Property names, nullability, keys and relationship names must stay exactly as they are, so that existing callers and the model mapping keep working.

Right now t_implant_solantaikham is an EntityObject from System.Data.Objects.DataClasses. Its class attribute is EdmEntityTypeAttribute with NamespaceName "dentistryModel" and Name "t_implant_solantaikham". Every scalar property carries EdmScalarPropertyAttribute. Every setter stores its value through StructuralObject.SetValidValue. ID is the key, and its setter sits inside a change guard. ImplantID is a non-nullable Int64. SoLan, MotThang, BaThang, SauThang, MotNam, HaiNam and NamNam are nullable strings stored with SetValidValue(value, true). The t_implant navigation property and t_implantReference go through IEntityWithRelationships and RelationshipManager, with GetRelatedReference and InitializeRelatedReference on "dentistryModel.t_implant_solantaikham_ibfk_1".

The need comes from the framework move. In the newer Entity Framework package these same types sit under System.Data.Entity.Core.Objects.DataClasses. The code spells out fully qualified global:: names everywhere, so no using directive or alias can redirect them. Each reference has to be rewritten in place, and the file gives me no other route. Because the class is partial, it is also tempting to patch only the pieces that break first. That would leave the class mixing two runtimes, and EntityObject from one namespace cannot use RelationshipManager from the other. So I switch every occurrence in the file together: the class attribute, the base class, each scalar attribute, each SetValidValue call, the navigation attribute, the IEntityWithRelationships casts and the EntityReference<t_implant> return type.

The behaviour has to stay exactly as it is, and the existing comments already describe it. SetValidValue on a non-nullable Int64 still returns the value unchanged, so ID and ImplantID still accept zero or negative numbers. The nullable strings keep the true flag, so null is stored and stays distinct from an empty string. Setting ImplantID still does not load the parent. Reading t_implant still returns null when the reference has not been loaded. The t_implantReference setter still calls InitializeRelatedReference only when the value is non-null. The ID guard, the property names, the IsNullable and EntityKeyProperty flags and the relationship names all stay as they are, so the model mapping keeps lining up.

This is not a one-file change. The sibling entities get the same treatment: t_implant_tuongtrinh, t_noikham_khoakham and t_internal_canlamsang, across the Patient, Management and Report namespaces. The t_implant class on the other end of this relationship has to move too. So does the EdmRelationshipAttribute for t_implant_solantaikham_ibfk_1, which probably lives in the context file. If either stays on the old types, the association metadata will not resolve. The context class itself probably derives from ObjectContext and uses ObjectSet, and it still needs a look, along with any code that imports the old namespace directly.

Project references and configuration probably need checking as well. That means the EntityFramework package reference, the provider registration for the MySQL-style database that the ibfk names suggest, and the metadata in the connection string. The comments in this file stay, since they still describe the code accurately.

For tests, the main thing is that the project builds and the model loads under the new runtime. Beyond that, a round trip on t_implant_solantaikham should confirm a few things. Null survives in the string columns. ImplantID persists without loading t_implant. Including or loading t_implantReference fills in the navigation value. Assigning the same ID again does not raise property-change notifications.